The combo-number drawing and touch-press handling in the game's draw/update code have awkward bits: the scale passed to `Draw` is written as `1 + (float)1`, and the pressed-touch branch copies the touch location into a throwaway local before using it. Make both read plainly while keeping behaviour identical.

When the combo counter is drawn, the tens digit and the ones digit from `game_number` each get a scale argument of `1 + (float)1`. That evaluates to 2 but reads like a leftover from an old expression, so anyone reading it has to work it out. Writing `2.0f` says the same thing directly. The digits stay doubled, and the origin, colour, rotation and layer depth do not change. I considered pulling the value into a shared named constant, but only these two calls use it, so a literal is enough for now.

In the touch loop, the `TouchLocationState.Pressed` case declares `t1`, assigns `tl` to it, and then passes `t1.Position` to `DealLeftUp`. `TouchLocation` is a struct, so the copy buys nothing. Passing `tl.Position` directly gives the same position, and `bFlag` is still set first. No test should show any difference; the combo digits and tap handling should look and behave exactly as before.